The arena top screen looks up its reward lists for the individual and guild events using reward-kind constants borrowed from the general game reward definitions. These say nothing about the arena reward master data's own categories, so the meaning is unclear. The lookups should use the arena reward model's own typed categories, with the same rewards appearing as before.

Today ArenaTopAction calls MasterArenaRewardModels.Instance.FindRewardList twice. For the individual event it passes GameReward.KIND_TYPE_ARENA, and for the guild event it passes GameReward.KIND_TYPE_ARENA_GUILD, each with nowEvent.id. The comments nearby say individual rewards are type 13 and guild rewards are type 3. The list is then sorted from lowest reward value to highest. So the arena reward filter depends on game-wide reward kind constants. Other call sites are moving the same way for unit voices, from raw ints and assorted enums to MasterUnitVoice.VoiceID. I'll make the same switch here, to MasterArenaRewardModel.RewardType.INDIVIDUAL_EVENT and GUILD_EVENT.

FindRewardList probably needs to accept the new enum. I still need to check whether it casts or compares against the stored type field. The enum values have to match what the old constants resolved to, 13 and 3 if the comments are right, or the filtered lists will silently come back empty or wrong. Any other callers of FindRewardList need the same update. A test should confirm that, for a given event id, both lookups return the same reward rows they did before.